In the electric design code, a loop over `ElectricPrjItemType` instances calls its loop variable `page`, which misleads readers because these are item-type instances in the active DGN model, not pages. Rename it so the name says what it holds, in line with the naming cleanup going on in related electric files.

The loop walks `KSJItemType.FindAllInstance<ElectricPrjItemType>` on the active DGN model. For each result it builds an `ElectricPrjItemType`, detaches it and adds it to `itemTypes`. The variable is called `page`, but nothing here deals with pages, so anyone reading or stepping through the loop gets the wrong idea. This is a naming fix only. The enumeration, the constructor call, the `Detach` and the list add all stay exactly as they are.

I am choosing `instance` because it matches the method name `FindAllInstance` and does not clash with `ditem`, the wrapped object. A name like `item` would blur the line between the raw instance and the wrapper. The variable is scoped to the foreach, so only its two uses need to change. Nothing outside this block refers to it, and no test needs to change because behaviour is the same.